The updater hardcodes the name of its own executable, "RM.Update.exe", and the file list name, "_filelist.dat", in several places, including the file-copy step and the service-stopping check. This makes a rename risky because one copy can be missed. Each name should be defined in one shared place.

Right now the update routine builds the list path by joining downloadPath with the literal "_filelist.dat". If that file is missing, it returns !UpdateEnv.IsCancelled. The per-file handler compares Path.GetFileName(filePath) against "RM.Update.exe", ignoring case, so the updater never overwrites itself. The code that stops services repeats the same executable-name literal when it decides whether a service in the app path should be stopped. Because the same name is written in more than one place, one copy could drift from the others after a rename.

I'll use UpdateEnv.UpdateListFileName and UpdateEnv.UpdateProgramName. UpdateEnv already holds the shared update state, such as IsInstall and IsCancelled, so it is the natural home for these names. Both comparisons stay case-insensitive. Tests should check two things. First, a missing list file still returns early. Second, a file matching the program name in any letter case is still skipped, both when copying and when stopping services.